Running 7-Zip through our wrapper can hang forever when the tool writes a lot to standard error. The process blocks on a full pipe while we wait for it to exit. Calls should always finish and still return the exit code and the error text.

Right now the code starts the 7-Zip process with standard error redirected and calls WaitForExit. Only after that does it hand process.StandardError to SevenZipResult. If the child writes more to stderr than the pipe buffer holds, it blocks on the write. We never read until it exits, so both sides wait forever. The fix is to drain stderr before waiting. I copy StandardError.BaseStream into a MemoryStream, rewind it, and then wait for exit. Then I build a StreamReader over the buffer with StandardError.CurrentEncoding, so SevenZipResult still receives a reader of the same kind as before.

This ordering is only safe while stderr is the only redirected stream. If stdout is also redirected somewhere in that setup, reading stderr to the end could still deadlock on a full stdout pipe. That needs a check, and then it would need async reads on both streams. A test should run a command that floods stderr and assert that the call returns with the right exit code and the full error text.